On the visit job screen, the hours, minutes and km fields save the whole job on every edit. If the user types in one of them while the visit is still loading, that edit reaches the save path before the visit is bound. The wanted outcome is that such an early edit saves nothing and the screen shows the stored values once loaded. The detail test should also check the address shown.

Every AfterTextChanged on iDureeH, iDureeM and iKm awaits UpdateDatas. Those handlers can fire before BindDatas has set TheInter and the adapter. So an hour typed during loading runs UpdateDatas with no visit to read from or write to. The fix in that screen is a guard at the top of UpdateDatas that returns when TheInter is null. I could instead detach the handlers until binding ends, but the guard is a single check and also covers any other early caller. The existing reopen step in the test taps btValider through DeviceHost.Tap, which probably lets the screen settle first, so it can never hit this window.

To pin the race, I run the click and the edit together inside DeviceHost.Run. I call PerformClick on btValider, then post to the main looper a handler that sets iDureeH to "3". The posted edit should land after the click but before the visit binds. The test then expects "1", "45" and "32" in the hours, minutes and km fields, and the same material row. The saved visit is fetched again afterward, so a stray write would show there too. This needs the Android.OS using for Handler and Looper. I also assert the two-line address in txtInterAddress as the detail test opens.